After a bulk upload, and after a single request is saved and sent, the "saved" alert sends the user to EstadoSolicitudes.aspx without the user parameter. In one case it even points at a hard-coded absolute portal address. The user then loses their context on the status page. The redirect should keep the current user so the status page loads for them and shows the bulk-upload message.

The bulk-upload handler puts "Se han cargado las solicitudes…" in Session["mensajeCargaMasiva"]. It then registers an `alerta('Solicitudes guardadas', …)` startup script that points at a fixed absolute URL for EstadoSolicitudes.aspx with no `user` query. The single-request path does the same with a bare 'EstadoSolicitudes.aspx'. The status page probably relies on `?user=` to identify who is looking. Without it, the session message and the user's rows are likely never shown. I will build the target as a relative `EstadoSolicitudes.aspx?user=` plus the current user's `usrpc_usuario`. The relative form also removes the host dependency.

The current test only checks that "Solicitudes guardadas" appears somewhere in the HTML, so it cannot catch a wrong target. I want it to assert the exact alerta call, including `?user=alfa.lab`. It should then open that URL and confirm the "Se han cargado las solicitudes" message actually renders. That proves the session message reaches the page once the redirect carries the user.